The Salesforce destination no longer builds against the current shared kits. The category-mapping enum's "no mapping" member has been renamed, the user-assistant class has a new spelling and gets its owner window through a property, and one project-kit namespace it imports is gone. The destination should compile again and behave exactly as before, so the new command-line Salesforce commands and the existing host can drive it.

Today the destination treats `CategoryMappingType.None` as "no mapping" in two places. In settings loading, it forces `PruneCategories` on. In the TOC category pass, it gives every article the shared `DefaultCategories` dictionary and skips the rest. When credentials are missing, it reports through `new UserAssistent(control)` built from `Publisher.ExecContext.IConsole`. It also imports `TELTATRO.CatapultProjectKit.ObjectModel`. Against the updated kits, these no longer resolve. The "no mapping" value is now `CategoryMappingType.Default`. The assistant is `UserAssistant`, with an `Owner` property instead of a constructor argument. The destination probably needs nothing from the ObjectModel namespace any more, so I drop that using rather than look for a replacement.

I am keeping the logic the same and changing only the names. Pruning stays forced on for the default mapping, the default dictionary stays shared rather than copied, and the missing-credentials report still goes to the console control before initialization carries on with empty credentials. The comments that say "no category mapping" still describe the meaning, so they can stay. One thing I still need to check is how the mapping type is read from saved settings. If it is parsed from a stored name, older settings that hold "None" may no longer parse. A test should pin three things: with the default mapping, `PruneCategories` is true whatever the setting says; every TOC article gets the same `DefaultCategories` instance; and missing credentials are reported without stopping initialization.